Several margin properties in the return control entity name their local values xMarginValue and yMarginValue. Those values are really the left and right sides of a Thickness, not horizontal and vertical offsets. In one getter the roles are even flipped, with the "y" value passed as the left edge. This makes the code misleading and easy to break when someone adjusts header or column spacing. The variables should be renamed to say which edge each one controls. The rendered layout must stay exactly the same: the same numbers must land on the same Thickness sides as today.

Each of these getters builds a Thickness with the top and bottom set to 0 and only the left and right slots filled. The locals are called xMarginValue and yMarginValue, which suggests horizontal and vertical, but both are horizontal. In two of the getters, x goes to the left slot and y to the right slot. In the one that branches on IsHeader with an else branch, the return is Thickness(yMarginValue, 0, xMarginValue, 0), so there y is the left edge and x is the right edge. The same names mean different sides in neighbouring properties. That is the real hazard.

I will rename by position in the constructor, not by the old letter. Wherever a value ends up in the first slot it becomes leftMarginValue, and wherever it ends up in the third slot it becomes rightMarginValue. In the flipped getter this means x maps to rightMarginValue and y maps to leftMarginValue. The return then reads Thickness(leftMarginValue, 0, rightMarginValue, 0), just like the others. The same rule covers the getter that only uses yMarginValue: it subtracts 54 when IsItmPaidVisible is false and again when IsPostItVisible is false, and puts the result in the right slot, so it becomes rightMarginValue. I'm not changing any numbers or conditions, and I'm not swapping arguments, because the goal is purely readability.

The main risk is mechanically renaming x to left everywhere. In the flipped getter that would silently swap the -15/2 and -5/5 values between the edges and shift the header layout. I'll check each assignment against its final slot. That covers -20/2 for headers, the -15/2 and -5/5 pair, 0/-10 versus 0/-64 depending on IsItmPaidVisible, and the accumulated -54 steps. No other files should need changes, since these are locals inside getters and the property names stay the same.

A test should assert the exact Thickness returned for each state: IsHeader true and false, IsItmPaidVisible true and false, and IsPostItVisible combinations. The flipped getter needs particular care, where headers should give Left 2 and Right -15, and non-headers Left 5 and Right -5. Those values should match before and after the rename.